Patchable sync items have a patch and a patch check, but nothing can produce them. A client store that keeps an item's last synced version has no way to turn the current item into changes against that version, and the web service cannot tell, without knowing the concrete item type, that an item should go up as a patch. The check is also fragile: it hashes the item's JSON in whatever property order it has, while an item rebuilt from a patch keeps its original's order. Stores should be able to submit changed items as verifiable patches.

Today `JsonPatchableSyncItem<T>` carries `Patch` and `PatchCheck` and computes the check as the SHA-1 of the item's compact JSON, as lowercase hex. No method fills these in from an original version. Because the class is generic over the derived type, code such as `JsonSyncService<TItem>`, or a SQLite store that only knows `SyncItem`, cannot ask "is this patchable, and does it have a patch?" without reflection. I want a small non-generic interface for that. It exposes the patch, the check and a method that makes the item a patch against a given original. The class implements it, so the service can write the short patch form and a store can call it on the version it kept.

Making the patch uses the content helpers in the patch class. I take the content of the original and of this item (serialized with dates kept as written, without version, epoch and the patch properties), diff them, and set the check from this item's content. The check needs care. The receiver rebuilds content by applying the changes to a clone of its original. A changed property then keeps its place, but a property new to the item lands at the end, so the sender's and the receiver's property order can differ and the raw hash would not match. The fix is to hash a copy whose top-level properties are sorted ordinally. Nested objects keep their order. That is probably fine, since a changed property is replaced with the sender's whole value. A non-object token is hashed as it is.

Tests should pin down several things. A patch built from an original and applied back to it gives content whose check equals the sender's, including when a property is added or removed. The check does not depend on top-level property order. Values equal to the original are left out of the changes. Existing check values for items whose properties were not already in ordinal order will change, which is probably acceptable, but I still need to check where checks are stored or compared.